The stage 1 tutorial test only plays a simplified version of the tutorial. Its pigs and birds are bare placeholders that never fight. The player has to stop by hand and wait for the moving platform. The exit sits right after the raft, so the last lesson, where birds 4 and 5 come on, never runs. Now that the tutorial stage holds real monsters and a longer far bank, the test should play the whole tutorial as a player meets it: the pig charging and dying, the bird jump, and both later birds, ending at the exit with the tutorial saved.

Today the test walks stage 1 with placeholder monsters. Each one is a rigidbody, a box and an Idle animator child. That is enough for `Paused` checks but not for real behaviour. The test also steers around the layout. At the road's end it sets the stick to zero, waits for the moving platform's x to drop below 11.6, then pushes right again to board it. After the pig lesson it pushes the stick to reach `E_STEP_ATTACK_PIG3`. After the raft it expects the exit to save `GUIDE_COMPLETE_1` within 4 seconds of the jump. The `BIRD4`/`BIRD5` steps and monsters 4 and 5 are never reached.

The stage now places the real tutorial monsters through the shared monster builder. Both pigs, the bird on 3, and birds 4 and 5 each get their controller and id. The terrain is reshaped to match. The ledge top drops from 2.84 to 1.9. The road runs to 11 and ends at a wall, so the hero simply waits there for the platform. A second pig's ledge sits above the road. The far bank is raised to 6.5, a guide trigger stands at 80, the exit moves to 87, and a death area lies under the far end. The test has to follow this layout rather than the old one.

First, the landing check after the bounce pad has to drop from y > 3 to y > 2, because the ledge is lower. The lower ledge exists so that the ordinary jump after the `guide_2` hint meets that guide again. I'll add "wait 0.5" after releasing the stick before that jump, so the hero is standing still when he jumps. Then I'll assert that `guide_2` has moved to -34.9. That pins down the hand-off to the high wall that the rest of the climb depends on.

For the platform I'll drop the manual stop and the platform-position wait. The hero keeps pushing right, the wall holds him, and the platform picks him up. A single wait for `E_STEP_ATTACK_PIG` with a generous 22 seconds covers the road and the ride. Now that the pig is real, I want to prove it actually fights. Once it is let go, its child Animator should reach the "Attack" state while its Rigidbody2D moves left, meaning it charges. After the hint frees the hero, `ATTACK_PIG3` should follow on its own within half a second, with no stick push. The pig should then be destroyed within 6 seconds. I keep the `Transform` reference and test it against Unity's null, so destruction shows up directly.

On the raft I'll again release the stick and wait before jumping. After the jump, bird 3 should not be paused. The exit is no longer next to the landing, so I'll set `Data.Immortal`: birds 4 and 5 could otherwise probably kill the hero before the exit, and this test is about the tutorial's steps, not combat. Pushing right should pass the trigger at 80 and reach `E_STEP_ATTACK_BIRD5` within 4 seconds. Monsters 4 and 5 should then be active, and `GUIDE_COMPLETE_1` should be saved within 6 seconds.

Edge cases are mostly about timing. The new timeouts are looser than the old ones because real monsters and a longer route add time. Jumping right after releasing the stick may carry leftover velocity, hence the waits. The stage 9 part and the check that nothing repeats once saved stay as they are. The comments need rewording: "pigs paused" becomes "monsters held", and the last section describes the bank and the later birds.